Building a pay slip fails with an exception when any employee concept has a NULL type in the database. Those concepts should simply be left off the slip, just like concepts with an unknown type code, so the slip still gets built for that employee.

The slip is built in two passes over lstDtoPlanillaEmpleadoConcepto. The first pass counts concepts per type code so the rows can exist before they are filled. The second pass fills those rows by index. Both passes call item.conceptoIdTipo.Equals("IN") and the other codes directly. The existing comment already says the type is read into the DTO only when the column is not NULL, so a NULL type leaves conceptoIdTipo null and Equals throws. I could turn each comparison around to "IN".Equals(...) or use string.Equals. That would work, but every branch would need the change. I would rather filter out null types at the top of each loop with a Where clause, which is probably already available through System.Linq, though I should check the usings.

The filter has to be identical in both passes. As the comment on the second loop warns, the counting pass and the filling pass must agree, or an index could run past the created rows. I'll update the first comment to say nulls are skipped. A test should mix NULL-type concepts with valid ones and check that no exception is thrown, that the row counts and contents match only the valid concepts, and that a slip made up only of NULL-type concepts comes out empty.